Building the review layout for a truck whose tires all sit on axle zero (for example, tires with no axle assigned) crashes instead of rendering. The review should handle this case and show those tires as a single axle. It matters because incomplete or unusual unit data should never take down the review page, and the existing review test should also pin this case.

Right now `UnitBaseWC.SetTires` groups the tires into `Axles`. When the unit is a truck and a zero axle is present, it moves that axle from index 0 to index 1, so the spare follows the steer axle. That ordering is what the existing assertion checks: steer, spare, then the drive axles. If every tire is on axle zero, there is only one entry in `Axles`, and `Move(0,1)` goes past the end of the collection and throws. The fix is to make the move only when there is more than one axle. A single axle has nothing to reorder, so this keeps the usual ordering untouched. I'd rather guard the move than drop it or catch the exception, because the ordering is still wanted whenever a drive axle exists.

For the test, I'll extend the existing review test rather than add a new one. It builds a bare `UnitBaseWC` and calls `SetTires` with `isTruck` true, passing two tires that set only `Code` ("LF" and "RF"). Their axle is probably left at the default of zero. The test then asserts a single axle. This needs usings for `ObservableCollection` and for `ShopInspection.Models.Units`, which is probably where `Tire` lives.